When a filter rule on the function list sets only a thread, or also calls, total time or module, the list ignores those fields and judges each row by its name pattern alone. So the rows shown disagree with the rule the user wrote, and with the call graph. The function list should apply every field of the rule, as the call graph does, so a rule limited to one thread leaves rows on other threads untouched.

Today FilterFunctionCallTree walks the active rules and takes the first one whose NameFilter matches row.Name through PatternMatcher.Match. The thread, call count, total time and module in the rule are never looked at. A rule left with its default name pattern and set to thread "2" probably therefore matches every row, thread 1 rows too, and with "included" it drops them all. CallNode.MatchFilter already checks all the fields and is what the call graph uses. The fix is to call it on the row with no path and stripSignature true, so the name is compared without the signature as before. MatchFilter is internal in another assembly, so it has to become public. The keep/ExcludeMatches logic stays as it is, and the doc comment needs updating.

The test builds one rule, marks it included, sets its thread to "2", confirms with OK, and expects the function tree's thread column to hold exactly "1", "1". That means thread 1 rows survive a rule on thread 2.